Some names in the splash and character scripts are misleading. The cleanup loop in `StopSpawn` names its loop variable exactly like the `character` field it iterates over. Other names suggest the wrong meaning, such as a "requested" index that is really the clicked splash. I want them renamed for readability, with no change in behaviour.

In `StopSpawn`, the loop iterates `character.CharactersOnScene` but also calls each item `character`. The same identifier then means the field in the collection expression and the loop item in the body. That is hard to read and easy to break in later edits, so I'm renaming the loop variable to `characterAI`. In the click handler, `requestedIndex` holds the index of the splash the player actually clicked, found with `System.Array.IndexOf` on `target.transform`. `clickedIndex` says that more plainly. The goodSplashIndex comparison and the alpha-dimming loop keep their logic.

The same clarity pass applies to `CharacterAI`. `goodSpeed` and `identityScale` are just the speed and local scale captured in `Start`; the scale is restored before the jump and the speed after it. They are neither "good" nor an identity scale, so `initialSpeed` and `initialScale` fit better. These are all private or local renames, so no other references should need updating. There is nothing new to test beyond checking that the project still builds and that clicking splashes and stopping spawn behave as before.